Some comments in the invoice-selection form no longer match the code. The summary that describes how the edit-mode list is built sits on the grid-refill method that SelectInvoiceForDriverForm calls, so that method has two summaries and RefreshForEditMode has none. The constructor comment also says the WHERE text re-joins "all three" fragments, but the visitor fragment is joined too. Each method should carry its own accurate summary, and the comment should list every fragment.

The summary about the two-part edit-mode list (saved invoices first, fetched by id and ticked, then unlinked invoices matching the WHERE text) sits directly on top of the refill method's own summary. That method ends up with two consecutive summary blocks. IntelliSense and any generated docs probably show the wrong text or merge the two, and the compiler may warn about a badly formed doc comment. Meanwhile RefreshForEditMode, which is the method that block actually describes, has no summary at all. The fix is to move the block down to sit above RefreshForEditMode. I will not reword or delete it, because its content is correct for that method. The refill method keeps only its own summary about refilling with the current fragments.

The constructor comment has a separate problem. WhereSqlDataGrid concatenates the type, date, already-linked and visitor fragments, yet the comment talks about re-joining "all three". I will reword that sentence so it mentions the visitor fragment as well. I will also note that the visitor fragment is probably empty in this form, which I should confirm by checking where WhereVisitorSqlDataGrid is assigned. None of this changes behavior, so there is no logic to test. The check is that the build shows no duplicate-summary doc warning and that hovering each method shows its correct description.